The shared test base resets the game and sets the data directory and editor flag through the Engine test helper's own reset and settings. It should drive the Unity-style types directly. Tests also need a way, mid-test, to simulate starting the game fresh: old objects gone, time reset, saved prefs reloaded from disk.

Today the GameTest constructor and Dispose call Engine.reset(). The constructor also sets Engine.persistentDataPath and Engine.isEditor. Tests like CoinsTests and CarSelectTests call Engine.reset() mid-test to mimic a restart. I want the base class to own that. It should set Application.dataPath to the per-test temp dir and Application.editor to false directly. A protected static resetEngine() will do the reset explicitly. AnalyticsTests then flips UnityEngine.Application.editor itself. Whether Engine's reset and settings members can go is something I still need to check against the remaining callers.

The reset has to look like a real new run. Before clearing GameObject.all, I mark every GameObject and each of its comps as destroyed, so stale references held by a test act as destroyed objects. I also clear UnityEngine.Object.pending and zero Time.time and deltaTime. fixedDeltaTime goes back to 0.02f. Nulling PlayerPrefs.cache drops in-memory prefs, so the next read comes from disk. Dispose resets before deleting dataDir. The checks that matter: coins still read "200" after a reset, and the car-select page returns to 0.